When the program is started with a configuration file path as its first argument, it still builds a configuration from the default location before switching to the given one. Only the configuration that is actually used should be loaded, so a custom start never touches the default config.

Today `Config` has a static initializer, `new(ConfigPath)`, which runs before the `App` constructor. The constructor then creates `DataPath` and, if `args.Length >= 2`, replaces `Config` with one built from `Path.GetFullPath(args[1])`. So the default config is always constructed, even when it is discarded right away. If the `Config` constructor reads or creates its file, that is a needless side effect. It probably also runs before `Directory.CreateDirectory(DataPath)`, if `ConfigPath` lies under `DataPath`, which still needs a look.

I will construct `Config` exactly once in the constructor, after the directory exists, choosing between the argument and `ConfigPath` with one conditional. The property starts as `null!` until then. I considered keeping the initializer and swapping it out later, but that keeps the double construction. Any code that reads `App.Config` before the constructor runs would now see null, so static users need a check. A test should start with an argument and confirm the default file is not created. It should also start without one and confirm the default path is used.